Table borders drawn as multi-line rules, both the triple-line styles and the double/compound styles, are sized by separate width calculations in different parts of the PDF renderer. Where a triple border meets a compound one without a join, each side can work out the other's thickness differently, so corners fail to line up and lines get pulled back by the wrong amount. All multi-line border drawing should take its line and gap widths from one source, so that every style and every neighbour pairing is measured the same way and produces matching output.

Today the triple-line drawing routines (DrawTripleLineBorderWithJoins, DrawTripleLineBorderPlain, DrawLeftTripleBorder, DrawRightTripleBorder and DrawBottomBorder2) all call GetTripleLineWidths to break a border's style and LineWidth into an array of widths. They then place the outer pen at start offset by widths[0]/2 and stack the other lines from there. The compound-border code in the other partial does the same with its own helper, GetCompoundLineWidths. It reads the array as outer line, gap, inner line, so widths {1, 2, 1} put the outer centre at Y+0.5 and the inner at Y+3.5.

The trouble is where the neighbour comes in. In DrawTripleLineBorderWithJoins, when a side is not joined, the neighbour's widths are fetched and each line is pulled back by that neighbour's total thickness as SumBorderSpacing computes it. The neighbour is not necessarily a triple style, yet it goes through GetTripleLineWidths. The compound side likewise runs left and right neighbours through GetCompoundLineWidths whatever their style. So the same border can probably give different totals depending on which renderer asks. That fits the mismatched corners: each side trims by a thickness the other side does not agree with.

I could teach each helper about the other's styles, but then two tables would still need to stay in step by hand, and they would drift again. It is better to have a single function, CreateBorderDashPattern, that maps any BorderLineStyle and width to its stroke pattern, and to point every caller in both partials at it: this file's five methods and the compound ones (the joined compound routine, both DrawBottomBorder overloads, DrawLeftVerticalBorder and the rest). The call sites keep their shape. They still take the array, build outerPen from widths[0] with CreateBorderPen, and offset by half of widths[0], so the drawing logic itself does not need to change.

The unified helper has to keep every layout the callers index into. The compound code relies on the order outer, gap, inner. The triple code needs its own longer layout, and its offsets (the doc comment mentions y + 2.5 and y + 4.5) assume particular entries. For triple styles the returned array must keep the length and order that GetTripleLineWidths gave. For double styles it must keep the three-entry order. widths[0] must always be the outer line. I also need to check what the helper returns for single-line or dashed styles, since a neighbour of any style can reach SumBorderSpacing. Its total must still come out as the real thickness and not a dash/gap repeat length. A null neighbour, or a joined one, still yields null and skips the trim, as now.

Beyond this file, every remaining caller of GetTripleLineWidths and GetCompoundLineWidths in the other partials needs moving over. The old helpers should then probably be removed so nothing falls back to them. SumBorderSpacing and CreateBorderPen also need a look, to make sure they read the unified array the same way.

Tests should render a table where a triple border meets a double border at an unjoined corner, in both directions, and check that each line is shortened by exactly the neighbour's summed thickness. They should also assert line centres for a known case, such as the {1, 2, 1} compound example landing at Y+0.5 and Y+3.5, and the triple offsets staying where they were. A plain triple-only and a double-only table should render unchanged, to show the switch alone moves nothing.